When a downloaded message runs past the end of the loop buffer and wraps around, the reassembled message comes out scrambled. The wrapped head bytes end up in the middle of the result, and the tail starts at the wrong offset. Wrapped messages need to be rebuilt in their true byte order so that the downloader parses them correctly and does not reject or misread them.

In the over-limit branch, taken when ToEndBuffer is less than m_MessageSize, the current code copies from m_MessageStartPos to the end of m_LoopBuffer. It then inserts m_MessageSize − ToEndBuffer bytes from index 0 at position ToEndBuffer. That treats the buffer as a fixed ring. But reads that arrive after the write position wraps are inserted at the front of the list, up to the write position, and that shifts the older tail up by the same number of bytes. So the tail no longer begins at m_MessageStartPos, and the head does not belong at offset ToEndBuffer. It belongs at the very end.

I want to build the message as the tail first: from m_MessageStartPos + m_CurrentWritingPosition through the end of the list. After that comes the head, which is the first m_CurrentWritingPosition bytes. Both parts are appended, so nothing is inserted. The comment example should describe this case instead of the old ring example.

I still need to check that m_CurrentWritingPosition really counts the bytes inserted at the front since the wrap, and that the two lengths add up to m_MessageSize. The surrounding reset and read logic probably needs matching changes. A test should feed reads of 200, 60 and then 14 bytes and check that the output is the 260 bytes from index 14 followed by the 14 from index 0.